Opponent cards that should be hidden from the local player, such as cards in the AI seat's hand, currently show their face. A card's face should show only once the card is revealed to the local player, for example when it is played, and stay hidden until then. Otherwise hidden information leaks to the user.

Right now the card view stores `revealed` and `revealedStealth` both in the initial setup path and in the reveal-update path, but neither path works out whether the local player may see the card. Nothing toggles the face object, so hidden cards in the opponent's hand render face-up. I plan to compute `isHidden` from `Player.IsRevealedToLocalPlayer(revealed)` in both places and then call `UpdateFaceActive()`. In the setup path the call runs after `Setup()`, and in the update path it runs before the existing stealth check, which may call `Setup(entity)`. Recomputing from `revealed` each time means a later reveal, such as a card being played, turns the face on. I reuse the same local-player check rather than adding a second visibility rule. I still need to confirm that `UpdateFaceActive` exists and reads `isHidden`, and how it interacts with `HasStealthAndIdentityHidden`.

The test should cover both directions. Once the turn has begun and the presentation queue is empty, every card in the AI seat's hand must have `Face.activeSelf` false. After the AI plays a creature, that creature's card must show its face.